Saving a design-sections file as an older format version (GetMyInputToText_V7_1 with InputVERSION) still writes every slab and strut field, including blocks the older reader does not expect. The output should match the requested version, so older readers can load it cleanly.

GetMyInputToText_V7_1 takes an InputVERSION, but in the slab and strut loops it calls SlabToString and StrutToString with only the output string, the record and MyChar. Those serializers therefore always write the full current record: for slabs that is the material indices, TreatAsSlab, the layer block and the Rv line; for struts, the material indices and ModelAsElastic. An older-version file then carries lines its reader never consumes, and every later field is read out of place. SlabToString and StrutToString are being given an optional MyVER that defaults to Double.MaxValue and skips the blocks that only later versions read. So here I only need to pass InputVERSION through in both loops.

I keep the parameter optional rather than required so that callers wanting the current format need no change. The other design-sections writer and the wall code pass their version the same way. A test should write a slab and a strut at a version below 8.08 and confirm that the material-index line is missing. It should write at the current version and confirm the output is unchanged. It should also round-trip through the reader at boundary versions like 8.115 and 8.151.